The Shell query-property setters across the Views pages name their split-field arrays inconsistently (Tmp, Data, rivals, _arrayValor). That makes the parsing code harder to read and compare between pages. The names should be uniform and descriptive, and behaviour must stay exactly the same.

In this page's setter, the unescaped query value is split on commas into an array called Tmp. Its first seven fields then go to VsViewModel: field 0 through Guid.Parse, fields 1–3 in order, then 5 before 4, then 6. The name says nothing about what the array holds. The sibling pages use Data, rivals and _arrayValor for the same pattern, so reading them side by side is needlessly confusing. I'm renaming the local to data, the same name as the Shell query parameter, and doing the same in the S3Vs and inscriptions pages. The ranking page gets values. I'm renaming, and removing one unused local. I won't reorder arguments or add validation. The swapped 5/4 order is what the view model expects, so I keep it and keep the comment.

Other cleanups belong with this. The login page has an unused DataQP local that I'm removing. Its DecodeHeader actually builds a Base64 token, so it should be called EncodeHeader, and any callers still need checking. Because the rename is local, a compile plus an existing navigation smoke test should confirm the argument order is unchanged.